The NavRangerClient UI test harness misbehaves on machines whose regional settings use a comma as the decimal separator. It should read the live distance from the control window the same way under every locale. Then the test steps start reliably everywhere.

The harness polls until the NavControl form shows a live distance in its ValBoxCurDistance text box. It then runs the steps against NavView and the control. The wait ends once the box holds a non-zero number or once `waited` reaches 100 ticks. The comment calls that 10 s. The check calls `double.Parse(dist)`, which uses the current thread culture. On a machine with a comma decimal separator, a value such as "12.5" is probably read with the dot taken as a grouping separator. A value like "0.0" could then fail to compare as intended, and malformed text would throw inside the timer callback.

I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. This assumes the control formats the distance in an invariant way, which I still need to confirm in NavControl. Changing the thread culture for the whole test would be broader than needed. A test should run the wait under a culture such as de-DE and check that the steps start once a non-zero distance appears.